The integrated test for registering third parties through the form only covers the happy path. It never checks that a health plan with zero company participation is rejected, or that the RG and CTPS issue dates of an individual contributor are stored correctly. In particular, it does not cover a contributor saved without dates. I want the test extended to exercise these cases, asserting the exact validation message shown to the user and the dates persisted for each contributor. Regressions in this validation or in date handling should then fail the test instead of slipping through.

Today the test fills in a health plan with participation 70/30 and saves it. It then creates contributor 1.03 with cargo, categoria and ocorrencia, saves it, and asserts that `ambiente.Mensagens` is empty. Afterwards it reads the records back through `TerceiroBiz` and checks the inscription number, the plan values and the category code. Nothing pins the rule that company participation cannot be zero. Nothing checks how `DataEmissaoRG` and `DataEmissaoCTPS` are persisted either.

For the plan, I first set `Empresa = 0` and `Empregado = 100` and press Ok. This should produce the message "A participação da empresa não pode ser zero" and leave the form open. I then set 70/30 and press Ok again on the same form, so the existing assertion on the stored values (250, 70, 30) still proves the corrected data wins. For contributor 1.03, I set the CTPS and RG `DataTextBox` fields to 10 January 2020 before saving. I then add a second contributor, 1.4, named "Maria Autônoma", with NIT "120.45678.90-0", the same cargo, categoria and ocorrencia, and no dates. This covers the empty-date path. I expect 1.4 to be looked up as "1.04" because the code mask probably normalises it that way, but I still need to confirm that.

Because one validation failure is now expected, `Assert.Empty` on the messages becomes an exact equality against a single-element array. That also proves no other message appeared, for example from the NIT check or the missing dates. I add two checks. Contributor 1.03 must have `DataEmissaoRG` equal to 2020-01-10. Contributor 1.04 must have `DataEmissaoCTPS` equal to `DateTime.MinValue`, which I assume is how the business layer represents an empty date; I should confirm that against the entity before relying on it. I should also make sure the NIT I use passes the check-digit validation, or the message array will differ.